In the tagging session service, clients joining or leaving a session change its client list while other code, such as the registration-token lookups, reads those lists under the service-wide lock. That race can corrupt or break lookups. Session time should also be reported from UTC rather than local time, so it does not jump with time zone or daylight-saving changes.

Right now a join adds the new client to taggingSession.Clients while holding only taggingSession.SessionLock. A leave removes it from the same dictionary under that lock too. The registration-token lookups walk these client dictionaries while holding globalLock, not the session lock, so an add or remove can run during an enumeration. That can throw or return a stale view. The cheapest fix that stays consistent with the lookups is to take globalLock around the single Add and Remove calls, nested inside the existing SessionLock block. The alternative is to make the lookups take every session's lock, which is heavier and invites ordering problems. I should still check that no path takes globalLock first and then a SessionLock, because that would risk deadlock with this new ordering.

Separately, GetSessionTime computes ticks from DateTime.Now against a fixed 2019-11-06 epoch. Local time shifts with DST, so I'll switch to DateTime.UtcNow. A test should check that concurrent join/leave and token lookups don't throw, and that session time increases steadily.